The Otto model class CreateShipmentRequestShipmentsV1 has stubbed object members. ToString and ToJson return null, every Equals call returns true, and GetHashCode always returns 0. As a result, logging or debugging a shipment request shows nothing useful. Any two instances, or an instance and an unrelated object, compare as equal. Hash-based collections also put all instances in one bucket. These members should behave normally: a readable text dump of TrackingKey, ShipDate, ShipFromAddress and PositionItems, an indented JSON form, value-based equality over those fields, and a hash code consistent with that equality. Sibling Otto model classes have the same stubs and need the same fix.

Right now the overrides on CreateShipmentRequestShipmentsV1 are placeholders. ToString and ToJson give back null. Both Equals overloads return true unconditionally, so even comparing against null or a different type says "equal". GetHashCode returns 0. That is worse than not overriding at all, because it breaks dictionaries and sets, hides differences in assertions, and makes logs print blank. The same stubs appear in other Otto model classes such as MultiparcelCreateShipmentRequestShipmentsV1, AcceptedPartnerReturnV3ReturnsV3 and ReturnShipmentReturnShipmentsV1. I want all of them to follow one consistent shape.

I'll use the usual generated-model shape. ToString builds a "class Name {" block with one line per property via StringBuilder. ToJson delegates to Newtonsoft.Json.JsonConvert.SerializeObject with indented formatting, which probably matches how the property attributes are already set up for serialization; that still needs a quick look. Equals(object) forwards to the typed overload through an "as" cast, so a wrong type or null becomes null and yields false. The typed Equals checks each scalar field by reference-or-Equals. For PositionItems it uses Enumerable.SequenceEqual, because list instances rarely share references. GetHashCode uses an unchecked 41/59 accumulation, skipping null fields.

There are edge cases to watch. Two null PositionItems compare equal through the == branch. One null and one non-null compare unequal, because the guards on both sides keep SequenceEqual from being called with a null list. ShipDate might be a value type; if so, the null checks are harmless. ShipFromAddress and the position items rely on their own Equals, so those classes need real implementations too, or the comparison falls back to reference identity. GetHashCode hashes PositionItems by the list's own GetHashCode, which for List is reference-based. Two lists with equal items can therefore hash differently while Equals says true, which breaks the Equals/GetHashCode contract. This matches the sibling classes as written, and I should note it rather than treat it as correct. ToString appends the list object, so it will print the collection's type name, not its items.

Tests should cover several things. Equals(null) and Equals with another type return false. Two instances with identical field values, including separate but equal PositionItems lists, are equal. Changing any single field makes them unequal. ToString contains each property label. ToJson returns non-null JSON with the field values. GetHashCode agrees for instances that share the same list reference.